When the tile's content source is a collection that changes while the tile is cycling through it (items added or removed), the tile crashes on the next advance with an InvalidOperationException from the enumerator. Modifying a bound collection at runtime is normal. The tile should keep working: it should pick up the changed collection and carry on cycling through its items instead of throwing.

At present the content-source change handler casts the new value to IEnumerable, takes one enumerator from it, and GetNextItem keeps calling MoveNext on that enumerator. When MoveNext returns false it calls Reset and tries again. Standard collection enumerators throw InvalidOperationException from MoveNext once the underlying collection has been modified. Nothing catches that, so any edit to the source breaks the tile. Reset would not help either, because a stale List enumerator also throws on Reset.

The enumerator cannot recover on its own, so I need to keep a reference to the IEnumerable itself. I'll store it in a new field next to _contentEnumerator. Then I'll wrap the first MoveNext call in GetNextItem in a helper. If that call throws InvalidOperationException, the helper takes a fresh enumerator from the source and calls MoveNext on it. That restarts from the first item, which is acceptable and matches the existing wrap-around behaviour. I'm catching only InvalidOperationException so that other errors still surface. The Reset and MoveNext that follow in GetNextItem stay as they are. They run only when the source really is exhausted, and then the enumerator is still valid.

A test should modify an ObservableCollection source between advances and check that the tile moves on to the first item of the new collection without throwing.